Exporting to Excel gives no sign of failure. If the save fails, for example because the chosen path is really a folder, the progress window just says "Finished!" and closes, so the user thinks the data is saved. A failed export should tell the user plainly that it failed and why.

The export runs on a background worker. When it ends, bgWorker_RunWorkerCompleted sets the progress label to "Finished!" and closes the window. It never looks at e.Error, so an exception thrown during the save is dropped, and the user sees the same ending whether or not anything was written. I keep the label update and the close, then check e.Error after that. If it is set, I show a message box titled "Save", with an OK button and a stop icon, reading "Failed to save " + excelFileName + ". " + the exception message. I show it after the close so it doesn't appear on top of a progress window that is about to vanish.

The test points the export at an existing directory given a .xlsx name, which makes the save fail. It waits until no ProgressWindow is open and answers the dialog with OK. It then checks that the last answered dialog starts with "Save: Failed to save <folder>. ". Afterwards it disposes the window and removes the directory.